In NetGameUtil, the two factory methods that build a PlrAuthData call their local variable `pP`. Elsewhere in this class the `p` prefix marks method parameters, as in `pAuthMsg`, `pUserIDSalt` and `pAuthType`. So `pP` reads like an argument and says nothing about what it holds. I would like both the email/password builder and the third-party builder to use a local name that follows the naming convention and says it is the auth data being built. What each method returns and how it behaves must not change. This is a readability cleanup only.

PlrAuthDataCreate has two overloads. The one that takes a ClientAuthInfoEmailPWD builds a PlrAuthData with an object initializer. The other builds one field by field and then sets mFBID, name or mWeChatID depending on pAuthType. It returns null early in one case. Both keep the result in a local named `pP`. In this class the `p` prefix marks parameters (pAuthMsg, pUserIDSalt, pAuthType, pPlayerAuthData in DumpToString), so `pP` looks like a parameter when it is actually a local. It also tells the reader nothing about what it holds. That is the whole problem. It is a naming issue, not a logic issue.

I'll rename the local to `aAuthData` in both methods. The `a` prefix stands apart from the parameter prefix, and "AuthData" says what the object is. I could reuse a name like `pPlayerAuthData`, which DumpToString uses for its parameter. But that would keep the misleading `p` prefix on a local, so I'm not doing that. I'll also leave the second overload as field-by-field assignments rather than turning it into an initializer like the first. Converting it would add a structural change to what should be a pure rename, and the conditional fields would still need to be assigned afterwards.

Every use of the old name has to change within each method body: the declaration, each member assignment, the three branch assignments on pAuthType, and the return statement. Any use I miss would fail to compile, so the compiler will catch gaps. The variable is local, so nothing outside these two methods depends on it. Existing tests on these builders, if there are any, should keep passing unchanged. They should still check that the player ID comes from the salted identifier, that status is "active", and that each auth type fills in the right field.